Deleting a sales order (pedido) changes article stock when it should not. When a sale happens to share the order's id, removing the order puts that sale's quantities back into stock, so stock ends up wrong even though the sale still stands. Deleting an order should remove the order and its own lines and leave stock and any sale untouched.

Right now the Delete method of the orders data class does two things after the optional current-account update. First it creates a D_Articulos and calls ActualizarStock(item.Id, "+", "V", false, 0). Then it calls EliminarDetalle on D_VentasPedidosRenglones. The "V" argument probably makes ActualizarStock read sales lines for that id, not order lines. Orders and sales take their ids from separate tables, so an order id can easily match a live sale's id. When that happens, deleting the order adds the sale's quantities back to stock. Orders most likely never took anything out of stock, so there is nothing to give back. I'm removing the stock call outright rather than pointing it at order lines. That also drops the ordering constraint in the old comment, which required the stock call to run before EliminarDetalle.

The comment above the CuentaCorrienteClientes update still talks about the stock step, so I'm updating it to mention only the line step. I'm also correcting the comment on the bound @FechaRegistro parameter so it names only that placeholder. The test should create a sale whose id equals the new order's id and lower its stock. It should then delete the order and check that stock stays lowered, the order row and its lines are gone, and the sale is untouched.